The label combo box filters its list against whatever is currently in its Text, not only what the user typed. When Text changes for another reason, such as picking an item, the list narrows to that text. Filtering should follow only the user's typed input.

Today `FilterPredicate` reads `Text` live every time the view asks it. It hides nulls, shows everything when `Text` is empty, and otherwise keeps labels whose `Name` contains `Text`, ignoring case. The typing handler calls `RefreshFilter()`, but the predicate can also run when the view refreshes for other reasons. Any change to `Text`, for example the control filling in a selected item's name, then silently becomes the filter, and the list collapses to that one entry the next time it opens.

I'll keep a separate `currentFilter` string. I'll set it from `Text` in the typing path just before `RefreshFilter()`, and have the predicate read only that. This decouples filtering from display text without pulling apart how `Text` itself is updated. `currentFilter` must start as an empty string, not null, so the `Length` check doesn't throw before anything is typed. I should also check whether clearing or resetting the control needs to reset the filter.

A test should type a partial name and check that the list narrows. It should then select an item and reopen the drop-down, and check that the list is still filtered by the typed text, not by the selected name.